The dungeon play tests cover other floor types, but none covers the labyrinth. A regression in entering a labyrinth floor, fighting it to the end, or returning from its result dialog to the labyrinth menu would go unnoticed. A play test is needed that runs one labyrinth floor from the village menu through its result and back.

The test class already drives full floors through the village. It sends commands to objects like Game_Village(Clone), and it has helpers: Until, Shown, FloorStarted, FightFloor (which hits the floor's mob with the first skill until it dies) and BackToVillage. The labyrinth is the missing path. It ends differently from the others, because the floor's end comes from a kill, END_GAME_NOTI's ENDTYPE_KILLGUEST, which the labyrinth reads instead of the round. So I will reuse FightFloor rather than anything round-based, and say in a comment why a kill is what ends the floor.

The new fact reaches the labyrinth through onDailyShortcut and then onDungeonLabyrinth. It waits until Menu_Labyrinth shows its reward gold of 1000 and input is unblocked. Then it enters, and checks with FloorStarted that JDConfig reports IsLabyrinth. After fighting, it must wait for the result dialog and for that dialog's close button to be enabled, since closing too early would probably do nothing. After closing, the test should pin down that the village scene is loaded and the labyrinth menu is shown again, not just the plain village, before BackToVillage resets the state for the following tests.